The reconciliation form keeps the text of the settlement report in a field called `_testText`. The name suggests leftover test scaffolding. In fact that field is the real printout buffer: the print handler pages through it, the Bambora reconciliation path checks it to decide whether to offer the print dialog, and it is cleared at the start of every run. The misleading name makes the code harder to trust and maintain. The field should be renamed so its purpose is clear. Behaviour must not change, and any tests that inspect the buffer must keep passing.

The private string field `_testText` starts out as "Some text to print." and does real work. The run setup resets it to String.Empty. The `Print` path appends each message plus Environment.NewLine to it and also calls WriteToFile. The print-page handler measures and draws it, trims off the characters that fit on the page with Substring(charactersOnPage), and sets HasMorePages from its remaining length. After bambora's PerformReconciliation, a non-empty buffer triggers PrintReceipt. The only problem is the name: it says "test" when this is the production report buffer. That misleads anyone reading the print flow, and a comment repeats the wrong name.

I'll rename the field to `_printoutText`. That matches the existing `_printoutFileName` and describes what the field holds. I'm doing a plain rename rather than wrapping the field in a property or splitting the accumulator from the paging copy. The paging handler consumes the buffer destructively, and the Bambora check depends on that same shared state, so any restructuring would risk changing behaviour. The initializer value stays as it is. Every reference has to move together: the reset, the two appends in Print, the MeasureString and DrawString calls, the Substring trim, the HasMorePages check, the empty-string check after reconciliation, and the comment that names the field.

Tests matter because the field is private. The test project reads it by name through reflection (User.Field<string>(main, "_testText")), so the compiler won't catch a missed string. That assertion must change to "_printoutText" or it will fail at runtime rather than at build time. It should still confirm that printing a long buffer produces more than one page and leaves the buffer empty afterwards. I should also search the rest of the project for any other string references to the old name.